Sending mail from the cargo job screens fails to start the default mail client when its registered command uses a quoted path with spaces, such as one under Program Files. The path is cut at the first space, so the launch does not work. The Outlook mail built in this form should also carry the message body the caller passes in, not another variable. Separately, copying a job should prepare the owner's data set values before it reads the source job, as the sibling job forms do. The wanted result is dependable mail sending and correct job copies.

Each of the three mail routines reads the default value of the mail client's registry key and appends a space. It keeps the text before the first space, then strips any quotes. The comment already admits the flaw: for a value like "C:\Program Files\...\OUTLOOK.EXE" /c ipm.note, the cut falls inside the quoted path, and removing quotes afterward cannot restore the rest. I plan to branch on whether the value starts with a quote. If it does, I take the text between the opening quote and the next quote, found with IndexOf starting at index 1. If not, I keep the old cut at the first space. The existing Replace that strips quotes can stay; it does no harm. I prefer this to splitting on spaces or guessing at ".exe", because it follows the usual quoting rule for a command line and leaves unquoted values exactly as they were. The same parsing is copied in the other mail helper forms, so they need the same edit and the same comment update.

There is one edge case. If a value opens with a quote and never closes it, IndexOf returns -1 and Substring throws. I still need to check whether the surrounding code catches that. A test should cover a quoted path containing spaces with arguments, an unquoted OUTLOOK.EXE with arguments, a bare command with no arguments, and the unclosed-quote case.

In the Outlook branch, the mail item's Body is set from newBody. The intent is the caller's body, so I set it from body; the sibling form does the same. A test should check that the text passed in is what appears in the body. Finally, the copy-job method goes straight to GetJobInfoByJobID. I call HelperCargoRailway.SetDataSetValue1(owner) first, in step with the other job forms. What that call initialises still needs a look.